Tests that create a Profinet project leave the global CommonData.ProfinetOption switched on after they finish, so later tests start from the wrong state and can pass or fail depending on run order. Each test should reset this shared flag on teardown. The Profinet assertion should check the flag directly rather than a loose either-or condition. The default-configuration loading test, which reads from a resources stream, should be dropped from this suite.

The test class's teardown disposes the answering timers, clears that list and disposes opened forms, but it never touches CommonData.ProfinetOption. When a test calls NewProject(profinet: true), that static flag probably stays true for every test that runs after it in the same process. That makes ordering matter. The current Profinet assertion hides this by accepting either UIData(form).ProfinetSetting.ProfinetOption or CommonData.ProfinetOption being true, so it cannot tell which of the two the code actually set. I'll reset CommonData.ProfinetOption to false in the teardown, next to the existing cleanup. Then the assertion can require CommonData.ProfinetOption alone, and this test pins down that creating a Profinet project sets the global flag.

I reset the static in teardown, not at the start of selected tests, because any test could leave it set. One central reset covers them all, including tests added later. I still need to check whether any test relies on the flag staying set from an earlier one. I'm also removing NewProjectDefaultConfigurationLoadsWithItsEightBands. It asserts details of the bundled CFGData resource: the device tag, eight bands, and an empty subnet list. None of that relates to the Profinet cleanup, and it doesn't belong in this suite.